After a player claims the reward for a completed album set, the set leaves the unfinished list. When they switch to the list of finished sets, it shows up there but without the finished mark. Claimed sets should show as finished so players can tell at a glance what they have collected.

In PhotoListItemWujiangImp, when GameDataMng.UserInfo.illCompleted contains the photo's ID, the code sets WanChengIcon's localScale to one and hides and disables Btn_Reward. It never activates WanChengIcon's GameObject, though. If the icon starts inactive in the prefab, or an earlier use of a recycled list item left it off, setting the scale does nothing and the finished mark stays invisible. The fix is to call SetActive(true) on the icon in that branch. Just touching the scale again would not help, because an inactive object is not drawn at any scale.

I'll extend the existing claim test in MenuTests. After the claim, which already asserts that "album 1" leaves the list, it should tap CardGroupItem/ListSelect to switch lists. It then waits until "album 1" reappears and the item has an active Goblin named PhotoInfo/Finish, which is probably the finished icon. I'm adding System.Linq for the Any call.